Form print routines set the page orientation by assigning the bare number 0 before calling the page-settings routine. What 0 means lives only in scattered comments. Callers should be able to name the orientation, portrait, so the intent reads directly from the code.

Every print routine assigns pageorientation = 0 before mrtf.PageSettings and passes it by reference. That includes this file's first print method and print_data_10BD. A few copies carry comments such as "0 = Portrait, 1 = Landscape", and some don't. So the code only makes sense if you know that convention. The orientation field is probably becoming the PrintOrientation enum, and a literal 0 is the one integer C# still converts to an enum implicitly. The code would keep compiling, but it would still hide the meaning. Writing PrintOrientation.Potrait (the spelling is odd, but it is what the enum uses) states the intent.

I replace each literal at every assignment site, both in this file and in the other form files. No call arguments or margins change. Portrait must still map to what 0 meant, so the printed layout stays the same. A test should check that PageSettings receives portrait for these forms, and that a landscape value still round-trips through the ref parameter. The leftover "0/1" comments are probably worth a look later.